The connection strength sink helper names the first argument of both its callbacks `EventSeverity`, but that argument is the session handle. The struct arguments carry the generic names `ConnectionStrengthMetrics` and `ConnectionStrengthNotification`. Anyone reading or handling these events is told the integer is a severity when it identifies the session. The parameter names should match what is passed and follow the `hSession` naming used across the other event sink helpers, with no change in behaviour.

Today `OnConnectionStrengthMetricsEvent` and `OnConnectionStrengthNotificationEvent` each take an int called `EventSeverity` and a struct by ref. If the matching delegate is null they return early. Otherwise they forward both arguments unchanged. The comments note that a sink advised for one event still receives the other callback, and that callback ends at the null check. Nothing here interprets the int, so the wrong name misleads readers without changing any behaviour. The other sink helpers are getting the same treatment, for example `RDClientHandle` becoming `hSession`. Leaving this file with `EventSeverity` would make it the odd one out.

I'm renaming the first parameter to `hSession` and the structs to `metrics` and `notification`, in both the signatures and the forwarding calls. The order of arguments, the by-ref passing and the null-delegate early returns stay as they are. COM calls these methods by position, so renaming does not affect marshalling. I'm also dropping the redundant casts on the null assignments in the constructor. A bare null assigns to a delegate field just as well, so the result is identical. The delegate type declarations probably use the same misleading names. Those, and any user handlers written against `EventSeverity`, still need a look, although C# parameter names only matter to callers that use named arguments.

A test should raise each callback with a known handle and struct and check that the delegate receives exactly those values. It should also check that a sink with no delegate set for the other event returns without error.